The helper that validates event codes and maps converter finger numbers relies on a bare 1000 for the start of the user-defined event range and on a redundant cast. The same rule then lives in two places and can drift. The helpers should express these rules through the event and finger types, with no change in behaviour.

Today the event-code check accepts values from EventId.None through EventId.DefaultEventSwitchPort4SH, both inclusive, or any value of 1000 and up. That literal 1000 stands for the start of the user-defined event range, but nothing ties it to the EventId enum. The other packet classes are moving from bare 3, 5, 49, 50 and '-' to named constants at the same time, so I want this threshold to come from EventId as well, through a UserDefEventMin member. Its value must stay exactly 1000. Otherwise version-5 and version-50 packets, which branch into this check, change what they accept.

The finger mapping casts ufrFinger + 1 to int and then to FingerId. The sum is already an integer, so the inner cast adds nothing. Dropping it matches the same clean-up in the ToString code elsewhere. Tests should pin these cases: 999 is rejected, 1000 and 5000 are accepted, both range ends are accepted, and converter values 0 and 8 map to the FingerId values 1 and 9.